The lookup table that describes each invoice form of issue is created, filled and read under the name TIPOS_FORMA_EMISION_FACTURAS. The rest of the database probably expects TIPOS_FORMA_EMISION_FACTURA, singular, as in the point-of-sale column TIPO_FORMA_EMISION_FACTURA. A new database should create this table under the name the program expects. The description of a point of sale's form of issue should then resolve from that table.

Today oTIPOS_FORMA_EMISION_FACTURAS passes the literal "TIPOS_FORMA_EMISION_FACTURAS" to mTablasTipos.CREATE_TABLA, INICIALIZA_ENUM and TEXTO. Those are the only three calls that name the table here; the summary comment names it too. The mismatch is the plural. The column it pairs with, TABLA_PUNTOS_VENTA.TIPO_FORMA_EMISION_FACTURA, is singular, so anything else that joins or reads the table by the singular name probably finds nothing. I'm renaming the string in all three calls and the summary comment, not the class. Renaming oTIPOS_FORMA_EMISION_FACTURAS would ripple through every caller for no benefit, since callers only use CREATE, INICIALIZA and SELECT_DESCRIPCION.

The enum has just been collapsed so that many names share the values 1 to 6. I still need to check that INICIALIZA_ENUM writes one row per distinct value, as the summary says, and uses the first name as the description. Databases already created with the plural table keep that old table. Whether an upgrade step needs to create or rename it still needs a look. A test should build a fresh database through frmBase_datos_crear, then check that SELECT_DESCRIPCION returns a non-empty description for the electronic value and the other values.